The diagram control's code does not build. Its redraw calls, its RenderDiagramAs and RenderDiagramAsWithReport methods, and its helpers for colour, angle, zoom factor, wrap mode and zoom image on the selected items all refer to a render-target type and a colour-part type that nothing in the project defines. Sibling files name the same ideas differently, so there are three spellings for one concept. I want this file to compile against the same shared types the rest of the project uses, with no change in behaviour, so the control can be built and tested again.

Today the file leans on two names that do not resolve. Every repaint goes through DrawOn with RenderAs.Nothing as the render-target argument. RenderDiagramAs and RenderDiagramAsWithReport take a RenderAs parameter. SetSelectedColour, SetSelectedColourAngle, SetSelectedZoomFactor, SetSelectedWrapMode and SetSelectedZoomImage each take a ColorType and switch on Outline, Lines and Fill. As far as I can tell, neither RenderAs nor ColorType is declared anywhere, so the compiler stops here before anything else can be checked.

The root issue is naming drift, not missing behaviour. The preset code already passes BAAABBBB5231 values to its colour setter. Another sheet calls the same concept ColourType and switches on Fill, Line and Text. This file uses ColorType with Outline, Lines and Fill. I could declare RenderAs and ColorType as new enums and leave the file alone, but that would create a third colour-part type that cannot be passed between these files. So I am settling on one enum, BAAABBBB5231, whose members cover Fill, Line, Lines, Outline and Text. I am also using one render-target enum, BBAAABAA4666, that has a Nothing member. This file then simply switches its type names: every RenderAs.Nothing becomes BBAAABAA4666.Nothing, and every ColorType becomes BAAABBBB5231 in both the parameter types and the case labels.

Behaviour should stay exactly as it is. The conditions around each redraw are unchanged. That covers the BABAAAAB2141 flag being set before DrawOn, the ABBABBAB2193 check, and the inRender && ABBBAABB2187 guards. I am not touching the comment noting that ABBBAABB2187 is never cleared, so a stale value still counts. The switches keep the same three branches. One thing to watch is that the shared enum now also has Line and Text, which this file's switches do not handle. Passing them takes no case. The angle helper's summary already says other colour types leave the items unchanged, and that stays true. Nothing calls these helpers with those values today, as far as I know, but it is a quiet no-op rather than an error.

The numeric values of the enums are a second concern. Nothing here converts BAAABBBB5231 or BBAAABAA4666 to a number. ColourFillType, however, is written out through System.Convert.ToByte in the sibling sheet, so its member values end up in stored fields. It still needs a look whether those numbers match what existing diagrams hold. The member order in these enums should not be shuffled casually.

Several other places have to change along with this file. DrawOn's signature has to accept BBAAABAA4666 in the position where RenderAs was, and it probably lives in another partial file. Callers of RenderDiagramAs and RenderDiagramAsWithReport have to pass the new type. The sheet with SetColour, SetGradientAngle and SetTextureZoomFactor moves from ColourType to BAAABBBB5231. The presets switch their first argument from BBBABBBB5647 to ColourFillType. Anything else that still names RenderAs, ColorType or ColourType needs a search across the project.

The first test is that the project builds. After that, I want a test that calls SetSelectedColour, SetSelectedColourAngle and SetSelectedZoomFactor with Outline, Lines and Fill on a selected item. It should assert that only the matching part's fields change, and that the zoom and wrap helpers switch that part to ZoomingGradient. A case with Text should leave the items untouched. A test should also confirm that the redraw paths still hand DrawOn the Nothing render target and fire only when their flags allow.